The OneDrive/SharePoint reader code needs to use the shared OneDrive service reader contract that now lives in the common Microsoft interfaces namespace. The reader, the list reader, the exporters, the factory, the report reader contract and the failed-documents source should all bind to that one contract, not a same-named local one. Without this, references are ambiguous or point at the wrong type. The paged group and user collection models should also expose their payload under a readable name rather than a one-letter one. Paging through site groups and users must behave exactly as it does now.

OneDriveServiceReader implements IOneDriveServiceReader by its short name, and OneDriveListReader, OneDriveExporterBase, OneDriveExporter, SharePointFailedDocumentsSource, ISharePointReportServiceReader and the factory methods CreateOneDriveExporter and CreateOneDriveServiceReader do the same. The contract is now meant to come from Microsoft.Interfaces. A type with the same short name is probably still reachable from the MelveVia.Migrate.Migration.SharePoint namespace, which would make the short name ambiguous or bind it to the wrong contract. I will spell out Microsoft.Interfaces.IOneDriveServiceReader at every place that implements, accepts, stores or returns it. A using directive would be shorter, but it can still leave the name ambiguous if both types stay visible, so I prefer the fully qualified name. I still need to check whether the local interface should be deleted once nothing refers to it.

In the group and site-user fetch loops, the response is deserialized into OneDriveGroupCollection.Data or OneDriveUserCollection.Data, and the page is read through a property called D, which holds Results and Next. I am renaming that property to Page in both models and updating every access in both loops. The JSON wrapper key itself does not change, so I need to confirm that the models still map the incoming wrapper field onto Page. Otherwise every response deserializes with a null page, both loops log "No GROUPS FOUND" or "No USERS FOUND", and they stop early.

The control flow stays exactly as it is. A null Page or null Results logs a warning and breaks. The group loop stops when Next is null. The user loop stops when Next is null or empty. I am only changing property names here, so I am not touching that difference between the two loops. Other files change in step with this: the InternalObjectCache constructor now also takes the user id, so those call sites in OneDriveExporterBase need updating too.

A test should deserialize a sample paged group payload and a sample paged user payload and check that Page.Results and Page.Next are filled in. It should also check that the loop follows Next across more than one page and stops on the last one. A compile-level check should confirm that OneDriveServiceReader and OneDriveListReader satisfy the Microsoft.Interfaces contract when the factory creates them.